Replacing text across several checked files is wrong. Every checked file is counted and rewritten from whatever file happens to be on display, not from its own contents. Shift_JIS files also come back from a replace in a different Japanese encoding. Each checked file should be replaced from its own text and keep its original Shift_JIS bytes, so saving does not corrupt files.

In the replace loop, for each checked row I take the temp path from column 6. I then call fnc_CountString on rtx_FileContents.Text and write that same text back to the temp file. Nothing in the loop loads the row's own file, so the rich text box still holds the last clicked file. Every checked row is counted against it and overwritten with its replaced text. The fix is to call prc_Show_FileContents(i, Tempfile) at the top of the try block, before counting, so the box holds that row's file. I reuse the existing display routine rather than reading the file a second way, because it already decodes with the row's encoding. The side effect is that the box ends on the last checked file. Rows with no hit still skip column 7 and the temp write, as before.

The write side has a second fault. Column 3 holds the encoding's body name, and for Shift_JIS that is "iso-2022-jp". Encoding.GetEncoding(str) therefore writes JIS escapes instead of Shift_JIS bytes. I map "iso-2022-jp" to "shift_jis" when opening the StreamWriter. The read side in prc_Read_File_Encoding probably does the same, which I still need to confirm. An empty name keeps falling back to Encoding.Default. Tests should replace in both a.txt and sjis.txt while another file is on display, and check each temp file's contents. They should also check that sjis.txt's bytes stay code page 932.